The ZX Spectrum game classes still depend on the old OakAsm.IO file-reading library, which has been split out into its own OakIO library. The embedded-resource game loader should load its bundled .z80 snapshot through the new library so the games build and run against it.

Today EmbeddedResourceGame builds a resource name from the class name plus ".z80" and opens it with GetManifestResourceStream. It hands the stream to ZXSpectrumFile.Read from TordeBex.OakAsm.IO.ZXSpectrum and returns the result as an OakAsm.IO.IOFile. The base Game class is moving its abstract LoadGameAsync signature to OakIO.IOFile, so this override has to match it or it stops compiling. The loader equivalent in the new library is ZXSpectrumFileFormat.Load(filename, stream), which WebSourceGame also moves to. I keep the stream handling and the null-forgiving stream exactly as they are, since the only need here is to move to the new library.

The edge case stays what it was: a missing resource produces a null stream, and the failure surfaces inside the loader rather than here. I still need to check that Load reads the stream fully before the using block disposes it. A test should load one embedded game through InitializeAsync and check that it resets and executes a frame.